The Domino tests cover only the 2D table, where the round is dealt and each check reaches the server. The 3D Domino table has no equivalent test, so a regression there would go unnoticed. We want a test that plays a 3D Domino round and confirms that the player's tiles are dealt and that every check reaches the server, giving the same hand sizes of 3 and then 4 as the 2D case. The existing 2D test should also read the hand the server sent rather than the locally tracked current hand.

Today the Domino round test builds a UIGame5Root through CardTable.Build and gives it an inline list of child names that the table parts look up by name. It then runs CheckEveryTurn against the root's mTurnBar. The callback counts the first player's hand by reading mCurHandCard from the UIGame5PlayerPoker held in mUIGame4PlayerPokerGame. The 3D table, RootForIxlaRio, is never exercised, so nothing checks that its turn bar sends checks or that tiles reach the 3D view.

The 3D table uses the same named parts, so I will lift the child-name list into a shared static array, DominoParts, and pass it to both tests. That avoids two long literal lists drifting apart. In the 2D test I will count mHandCardFromServer instead of mCurHandCard. The point is to show that the dealt hand arrived from the server, and the server-side list probably matches that intent better than the local working hand. The expected sequence stays 3 then 4.

For the 3D test I need CardTable.Prepare instead of Build. I also have to pre-size many array fields by name, such as m_FakeCardInMid and m_CardMesh (28 each), m_ChipsMesh (33), mUserBarItemArray (8), mTurnOperTapArray (6), and the seven-seat arrays like m_CardItems and m_PlayerInfoItems. These counts are whatever the root indexes into, so they need to match what its setup code touches. I will check that against the class as I go. The table also seems to need an IxlaRio.UGUIHelper part to exist, so I create one before activating the root's GameObject. The turn bar here is an IxlaRio.UIPointTurnBar, which means CheckEveryTurn must accept that type. I should confirm its signature and not assume it does.

Reading the 3D hand is awkward. The seat items live on a m_3DController object whose type I don't want to name in the test. So I will read the controller as object, read its m_CardItems as object[], and take the first entry's _cardHandCache as int[]. This assumes seat 0 is the local player, and that _cardHandCache holds the cards currently shown rather than something cleared after drawing. Both need a look.

The 3D fields include Material and Mesh, which the CardTable helper cannot currently fabricate. I will teach Plain to treat them as plain types and have Make create them with Activator.CreateInstance. I will also add MeshFilter and MeshRenderer to generated parts so that mesh lookups find components. The test should pin down that both tables deal 3 and then 4 tiles across the turns and that the checks reach the server.